When a new design section is created, its default stage has water at the wall toe, but the water's unit weight is never set to a real value in the project's unit system. It should start at 9.81 kN/m3 of water, expressed in the project's units, so that pore pressures come out right from the start.

At present the design section constructor builds the default stage holder with a bare New MODwater.GroundWater. It then sets up the default wall, with level ground at the wall top on both sides and water at the toe. Nothing sets the water unit weight g, so it is whatever GroundWater's defaults leave it as. That is probably not 9.81 kN/m3, and it is certainly not converted when the project works in another unit system. Every pressure worked out from that water inherits the error.

I'll set g where the water is created, using an object initialiser. The value goes through MODsoils.UnitWeightFromKNm3(9.81, Project3D.GeneralInfo.UnitSystem) so it follows the project's units and is not hard-coded in kN/m3. This keeps the rest of the constructor unchanged. The catch is that Project3D must already exist with GeneralInfo set when a section is constructed, and that is worth checking at the call sites. The doc comment should say the water is 9.81 kN/m3 in the project's unit. A test should create a section under each unit system and check that g matches the converted value.